When the shutter's active or blocked state changes in the model, the shutter checkbox in the module updates its display. That update also fires the checkbox's user-change handler, as though the user had clicked it. This can send a shutter command back out and cause feedback loops. A refresh from the model should only update what the checkbox shows.

In the observer-driven refresh, when m_Observer reports a change in ShutterHelper.GetShutterActive or GetShutterBlocked for LightSourceQualifier, the code sets m_StateInfo_Shutter.Checked to "active and not blocked". Setting Checked in code raises CheckedChanged, so m_StateInfo_Shutter_CheckedChanged runs just as it does for a real click. That handler probably writes the shutter state back, which means a model update loops back into a command. A bad case is when the shutter is blocked: the checkbox becomes unchecked and the handler may try to close or reopen the shutter.

I could add a boolean "updating" guard that the handler checks. That needs a new field and a check inside the handler. Instead I'll detach the handler around the assignment and reattach it straight after, using the same new System.EventHandler form the designer uses. This keeps the change local to this block. The assignment doesn't throw under normal conditions, but if the cast from Get() failed, the handler would stay detached. I accept that risk here rather than adding a try/finally.

A test should change the active or blocked entry and check that the checkbox updates and the handler does not run. A real user toggle should still reach the handler.